The game offers a "keep playing" mode (play_mode 1), and in this mode clearing one character's game should lead straight into the next character's game once the ending is over. Today nothing checks that this hand-off happens. A regression could leave players on the staff roll or back at the title screen instead of moving on to the next character.

The flow tests already cover a normal game and running out of life into game over. There is no test that goes through a clear with GameSetting.PlayMode set to 1. What I want to pin down is what happens after the ending. The clear flag for the first character, sd.GameClearFlag(0), should be set. ChoiceCharNo should move to 1. The event queued next, ExeEventName, should be "#2_オープニング". StaffrollTimer should not be left running. I will drive the real form through GameHost rather than call the transition logic directly, because what matters is the path the player actually takes.

To make the clear fast I select from the title with Down then Enter, and wait until ShownForm becomes 2. Then I press on until InputState is true. I set C_LifeValue to 1 so that a single typed word, the current RomanStr, finishes the stage. After that I keep pressing until the character number changes. PumpUntil and PressUntil guard each wait so a stall fails instead of hanging. The mode-1 transition itself still needs a look to confirm it matches these expectations.